The validation code for the target selection dialogs treats the result of `LocalizationService.Localize` as an untyped object and casts it with `as string` before falling back to a literal message. These casts should go so the code works directly with a string result. Behaviour must not change: a localized text is used when one exists, otherwise the English fallback.

Right now, when `_selectedTargetId` is null, the code localizes "SelectTargetDialog_Exception_SelectedTargetId". When `SelectionHasValidAccessRights` is false, it localizes "InsufficientAccessRightsException". Each result goes through `as string`, and `??` supplies a literal fallback. The cast only makes sense if `Localize` can return something that is not a string. I expect `Localize` to return a string, probably typed that way as part of the same work, which makes the cast redundant and may trigger a compiler or analyzer warning. I'll confirm the signature before relying on it. If it does return a string, dropping the cast keeps the `??` fallback, so a null result still yields "<SelectedTargetId> must not be null." or the access-rights text.

The only difference would be a non-string, non-null return, which previously fell back silently. With a string return type that case cannot happen. The sibling view model that does the same for target and stereotype validation needs the same edit. I'll also look for other `Localize(...) as string` call sites elsewhere. A test should pin down two things: a missing key produces the literal fallback, and a present key produces the localized text passed to `SetValidationError`.